The example host's scripted controller input can only hold one button at a time, so a script can't press a combination such as two buttons together. Pressing a function button through the menu command also prints nothing, so a test can't tell that the press happened or what the button's label changed to. Scripts need to be able to press button combinations, and menu presses need to leave a visible trace in the output.

Today `Buttons` takes a single button name and, for each frame, calls `SetButton` on every chosen controller with held true and down only on the first frame. Afterwards it releases that one button. Any combination a mod listens for, where two inputs must be held at once, is therefore impossible to drive from a script. The smallest fix that keeps the script syntax flat is to let the button word carry several names joined with '+'. I split it inside both the hold loop and the release loop, so every part gets the same down-on-first-frame and held treatment and every part is released at the end. A plain name with no '+' splits to itself, so existing scripts behave exactly as before.

In the menu command, the `FunctionElement` case only calls `Invoke` and returns silently. I keep the invoke and then print "pressed " followed by the element's `ElementName`, read after invoking. That way an element that renames itself when pressed, like a picker that steps through choices, probably reports its new label. A test should press such a picker several times and check the printed sequence, including that it wraps back around to the start.